The JSP page that `JSPProjectItemGenerator` writes emits an opening `<td>` right after the "End Content" comment, where the content cell should be closed. The markup in every generated page is malformed. It should emit a closing `</td>` so the nested table structure is well formed.

Inside the "postcontent" subview, the generator writes the "End Content" comment. It then writes `<td>`, followed by `</tr>`, `</table>` and `</td>` at decreasing indentation. That sequence is unwinding the layout table: close the content cell, the row, the inner table, then the outer cell. So the first tag is meant to be a close tag. As written, it opens a new cell that is never closed and leaves the content cell open. Browsers may hide this, but JSF/JSP tooling or strict parsers can reject it. The fix is to write `</td>` instead of `<td>`, keeping the same indentation.

The opening `<td>` for the content cell is probably in an earlier subview of this generator, and I still need to confirm it is there and unchanged. A test should generate the page and check that the text after "End Content" starts with `</td>` followed by `</tr>`. Ideally it would also check that the `<td>` and `</td>` counts balance across the whole output.